When the server applies skill 20202's sight buff (1003) to the player, the buff only goes on and off in BuffMgr; its behaviour tree never puts the role into the sight status. The role should show the sight status and its effect while the buff lasts, then clear the status when the buff ends.

Today the fight test only checks that buff 1003 lands in Buff.BuffMgr for 2 seconds and that the foe receives the buff-off message. Nothing checks that the buff's tree runs on the role. The ETBStatus constants also look wrong for this. ETBS_SIGHT is 59 and ETBS_DEAD is 60, but the sight buff node, probably Buff_ETBStatus_SIGHT, works with the number 60. So either nothing sets sight, or it ends up looking like death. I'm renumbering sight to 60 and dead to 61 so the status struct matches the number the buff uses. Dead stays the highest id, so it still wins when several statuses are set. I'm also fixing the struct comment, not just the values.

The test should pin down four things. While the buff is on, Me.GetETBStatus() returns ETBS_SIGHT. The 1403 effect appears as a child of the role's transform. When the buff drops off within the 4-second wait, the status goes back to ETBS_NULL. The buff-off message is still sent to the foe.